Achievement sync sometimes marks the wrong achievement. If two achievements are earned close together, the first server reply marks the second one as synced, and the first stays unsynced. Also, an achievement that is earned locally but not complete on the server is never sent again during resync. Each achievement should be marked by its own reply, and resync should actually re-report unfinished ones.

Right now `Achieve` stores the id in a single field, `IDToSync`, and passes `CheevoCallback` to `Social.ReportProgress`. The callback then reads that field. A second `Achieve` before the first callback arrives overwrites the field, so the first reply syncs the second id. A queue of pending ids would only work if replies came back in order, and nothing promises that. Instead I'll capture `id` in a lambda, `cb => CheevoCallback(id, cb)`, and make the id a parameter of `CheevoCallback`. Then each reply carries the id it was sent for, and the shared field can go.

The second bug is in the resync loop. When the server reports `!achievement.completed` but our entry has `IsAchieved` set, it calls `Achieve`. `Achieve` returns at once for an already-achieved id, so nothing is re-reported. I'll clear `IsAchieved` just before that call. `Achieve` sets it true again when it reports, but I still need to check that none of its other early-return conditions can leave the flag cleared.

Tests should cover two things. First, two `Achieve` calls whose callbacks complete in either order each mark their own achievement as synced. Second, resync of an entry that is achieved locally but incomplete on the server issues a new `ReportProgress`.